The UI tests repeat the same wait-for-a-form, act on it, then close it timer loop in several places, once for the bridge browser and once for the tendon init form. We want one shared way to do this, so that modal-dialog tests stay short and behave the same way.

Right now RunBrowser sets up a WinForms Timer that ticks every 100 ms. On each tick it looks through Application.OpenForms for a visible BrowserForm. When it finds one, it stops the timer, runs the action on the "高架总图" tree node and closes the form. It has to do this because ShowBrowser blocks while the form is open. RunTendonForm copies the same pattern for cbTendonInitFrom, but it takes the first open form without checking Visible. I'll move this into a generic Host.WhenShown<T> next to CatchMessageBox. It will always filter on Visible, because a form can sit in OpenForms before it is shown, and acting on it that early is a race. This also makes the tendon path a little stricter.

Each call site then becomes one line. RunBrowser passes a lambda that finds the node. RunTendonForm can pass act directly and let the compiler infer T. The helper keeps the same order: stop the timer before running the action, so a slow action cannot trigger a second run, then close the form. A test should check that both flows still open, act and close without hanging.